Paged queries that use the ROW_NUMBER derived-table wrapper return the right rows for a page but not in a guaranteed order. Rows within a page should come back in the same order as the sort used for numbering, so paged grids display consistently.

When paging is requested, the code wraps the inner query in "SELECT columns FROM (...) as Table WHERE RowNum BETWEEN x AND y". StartRowIndex plus one gives the lower bound, and StartRowIndex plus MaximumRows gives the upper bound. The ROW_NUMBER over-clause fixes which rows land in the window. The outer SELECT, though, has no ORDER BY, so SQL Server may return those rows in any order, depending on the plan. A derived table cannot carry its own ORDER BY without TOP, and the comment already says this. That means ordering has to happen at the outer level.

The simplest fix is to append "ORDER BY RowNum" to the outer query. RowNum already encodes the requested sort, so I don't need to repeat the caller's sort expression or re-qualify its column names against the derived table alias. A test should check that a paged query ends with ORDER BY RowNum. It should also check that the BETWEEN bounds stay the same, for example 21 and 30 for StartRowIndex 20 and MaximumRows 10.